The node-data readers choose which field to fill by matching raw keyword numbers such as 2, 11 and 63. Nothing in the code says what those numbers mean. That makes the switch statements hard to review and easy to get wrong. The codes should read by name, with parsing behaviour unchanged.

Today this reader's switch on `type` uses bare integers. Code 2 reads the nominal flow and keeps it only when it is not NaN. Code 11 fills `m_Diameter`, and code 63 fills `m_InertiaOfPump`. Other node readers repeat the same numbers with their own comments, and a reader has to know the file format to follow them. I want to match on named members of the shared `Keywords` class: NOMINAL_FLOW, DIAMETER and INERTIA. Sibling readers move to names at the same time. Where a number means something different per node type, they get a distinct name, for example INITIAL_FLOW or SURGE_TANK_DIAMETER.

The main risk is a silent behaviour change. Each constant must be a compile-time `const` with exactly the old value, or the float stream goes out of alignment. Duplicate values inside one switch would fail to compile, which helps. Codes 38, 60 and 68 still stay numeric in this file for now. A test should feed a record carrying codes 2, 11 and 63 and confirm that nominal flow, diameter and inertia come out as before. It should include a NaN nominal flow, which must still be ignored.